The slope value field accepts any sign no matter which mode is selected. When the flat mode is checked, the slope is entered as a length, and a negative value should not be accepted. In the other mode the slope is an angle and may legitimately be negative. Entry should be checked to match the active mode.

When radioPlat is checked, the code fills tbValeur with dPente as a LONGUEUR through SetNumeric, but only if dPente is above 0.001. In the other branch it shows dPente as an ANGLE, but only if it falls outside ±0.002. That branch clearly expects negative angles. The field itself is never given an interval for either branch, so a user can type a negative length in flat mode. The field probably keeps whatever interval it had before.

NumericEdit already has SetIntervalValue with IntervalEditType values. I'll set PositiveOrNull in the flat branch and All in the angle branch. I set it in both branches, not only in flat mode, because the same control switches between the two modes and would otherwise keep the restriction. I set it before SetNumeric so the displayed value is checked against the right interval. A zero or default slope still has to be allowed in flat mode, and PositiveOrNull allows it. A test should toggle the radios and confirm that negatives are rejected in flat mode and accepted in angle mode.